Callers sometimes hold an existing XmlDocument and need to swap its whole content for an XML string. Today the helper class only builds new documents. The content should be loadable into the existing instance, with the same reader settings CreateXmlDocument uses, so existing references stay valid.

The helper class in SourceCode.Workflow.Common has a CreateXmlDocument path that reads XML with fixed settings: DTD processing off, and whitespace ignored unless the caller asks to keep it. That works only when the caller wants a fresh document. Someone who already holds an XmlDocument, perhaps passed around or cached, has to call doc.LoadXml directly and gets the default reader behaviour, which does not match. I'll add a static UpdateXmlDocument(doc, xml, preserveWhitespace = false). It builds the same XmlReaderSettings (ProhibitDtd true, IgnoreWhitespace set to the opposite of preserveWhitespace), sets doc.PreserveWhitespace to match, and loads through an XmlReader over a StringReader. Both are disposed with using blocks.

Load replaces the whole document, so earlier content is gone, as the summary says. I still need to check that CreateXmlDocument really uses these exact settings, and a shared settings builder may be better. A test should feed a DTD and expect a failure. It should also check that whitespace nodes are present only when preserveWhitespace is true, and that the same instance ends up holding only the new content.